In the scoring engine's bracket schedule, rounds built for the losers bracket are labeled as winners rounds. Each round should carry the type of bracket it belongs to. Otherwise losers rounds look like winners rounds to anything that reads the round type, such as displays or grouping.

When the helper builds a round and the list of race view models for that round is not empty, it creates a ScheduleBracketRoundViewModel with a hard-coded BracketRoundType.Winners. The comment even admits this happens while a losers round is being built. The method already has a bracketRoundType value that names the kind of round in progress. The fix is to pass that value through in place of the constant. That is better than branching on winners or losers at this point, because the caller already decided the type, and a branch here would only copy that logic.

Any other BracketRoundType values would also pass through unchanged. Views or code that group rounds by type probably need a look, since they may have quietly relied on everything being Winners. A test should build a losers schedule and check that every resulting round reports BracketRoundType.Losers, while winners schedules still report Winners.